The realtime graph only drops old points correctly when all five series get a point on every update. The age check uses only the first series, and old points are removed from all five series at once. If some series are turned off, or the first series is empty, the other series never get trimmed and keep growing. Series whose oldest point is still recent lose fresh data. Each series should keep only the points from the last RealtimeGraphWidth minutes, on its own terms. Separately, the remote-stop flicker timer keeps ticking after the view is unloaded, and it should stop.

Right now UpdateRealtimeGraphCall runs a loop while rtgraph_col1 has items. It checks whether col1's oldest point is older than RealtimeGraphWidth * 60 seconds. If so, it calls RemoveAt(0) on every non-empty series among col1 to col5. The comment on that code admits it keeps the series in step only when each series gets a point on every update. But points are added conditionally on bUseGraph bits; col5, for example, is added only when the 0x10 bit is set. So series can differ in length and in the timestamps at their heads. If col1 is disabled and stays empty, the loop never runs and col2 to col5 grow without limit. If col1 is older than a sparser series, that series loses recent points only because col1 had stale ones.

The fix is to trim each series on its own, using the age of its own head item. A small helper can take an ObservableCollection<RealtimeGraphItem> and remove index 0 while the collection is non-null, non-empty, and its first item is older than the width. I call it once per series. I could instead keep the lockstep approach and pick the oldest head across all series. But the series are not truly aligned, so any shared removal would still throw away valid points. A per-series check matches the real rule: a point's age decides whether it stays. The comparison stays a strict greater-than against RealtimeGraphWidth * 60, so a point exactly at the limit is kept. The old code's null guards also carry over into the helper's loop condition.

The separate skip check depends on the last point of the first series, and I leave it alone here. When col1 is not in use, that check probably still needs a look on its own. The flicker timer, tFlickerRemoteStop, is created in the constructor and ticks every second. Nothing stops it when the control goes away, so I hook Unloaded to call Stop(). I still need to confirm where the timer gets started. That tells me whether it restarts properly if the view is loaded again.

Tests should cover several cases. With only col5 enabled and col1 empty, col5 must still lose points older than the width. With series holding points of different ages, each series must lose exactly its own stale points and keep its recent ones. Null series must not throw. A point exactly at the width boundary must survive. Raising Unloaded must leave tFlickerRemoteStop not enabled.